The level-analysis routine in AudioLevels is hard to read and easy to break. The rms of the whole recording is stored under a name that says "frame", and the list of real per-frame levels carries a "2" suffix. Today a comment has to warn readers that the name lies. The frame length is also worked out from a literal 16000, not from the sample rate the rest of the audio code uses, so the two could drift apart. I want names that match what they hold and a frame size tied to the project's sample rate. Reported levels must not change.

At the moment the method squares every sample and stores the square root of their mean in frameRms, but that value is the rms of the entire recording. It feeds LevelDb in every LevelReport it returns, and it is the whole fallback in the two degenerate branches. The actual per-window levels go into a list called frameRms2. The frame size is 16000 * FrameMs / 1000, with the rate written as a bare number. A comment exists only to say that frameRms is misnamed, which tells me the name itself is the problem.

The fix is a rename rather than more commentary. The whole-recording value becomes recordingRms, and the list of window levels takes the name frameRms, which is what it always meant. That lets the apologetic comment go. I prefer this to keeping the old names and adding more comments, because every place that builds a LevelReport passes these values into positional arguments. A reader checking that LevelDb gets the recording level and SpeechDb gets the speech level should be able to trust the names. For the frame size I use Audio.SampleRate instead of 16000, so the windowing follows the shared constant and does not repeat it.

All uses have to move together. These include the capacity hint for the list, the frame loop, the empty-frame check, the copy that gets sorted into quiet, and the speech-threshold loop. They also include all three return paths: the short-recording case with no whole frame, the no-loud-frame fallback, and the normal result, whose LevelDb is still the recording level and whose Peak-like float is speechRms. Because the old frameRms name is reused for a different value, I have to be careful. A missed spot would not compile, because it would pass a list where a double is expected, or the reverse. The compiler should catch most of this, but I will read each LevelReport construction by eye.

I also need to confirm that Audio.SampleRate is 16000. If it is not, behaviour changes. The surrounding comments about 1600 samples per frame, 3900 samples giving two frames, and fewer than 1600 samples giving no frame all depend on that value. If the constant differs, those comments need revisiting rather than silently going stale.

A test should show that nothing observable changes. A buffer shorter than one frame should return the same dB value in LevelDb, NoiseDb and SpeechDb. A 3900-sample input should use two frames, and the trailing partial frame must not affect the noise estimate. A recording with clear loud and quiet stretches should report LevelDb from the whole buffer and SpeechDb from the loud frames only. That checks the renamed variables still land in the right fields.